In the magic weapon panel, several local variables are named like member fields: mRole, mSkyLv, mStepLv, mLv, mUpItemId, mUpItemNeedNums, mProtectNeedNums, mDataObject and mstrModel. The class also reads real fields with matching names, such as this.mFaBaoLvInfo.mSkyLv and mStepLv. That makes it hard to tell a local copy from shared panel state, especially in the skill tooltip and star-up code. I want these locals renamed to plain, descriptive names. Behaviour, log output and displayed text must not change, so the code becomes easier to read and review safely.

The panel uses the m prefix for state that belongs to the object or to another object: ObjectManager.mRole, this.mFaBaoLvInfo.mSkyLv, upStarInfo.mProtectNeedNums and similar. Several methods also copy those values into locals and keep the same m-prefixed names. In BindFaBaoProp and UnBindFaBaoProp, the local mRole mirrors ObjectManager.mRole. In the skill tooltip branch, mSkyLv, mStepLv and mLv are filled by GetRealData and then clamped to FaBaoConfigManager.MaxCloud and MaxOrder. Nearby code in the same class reads this.mFaBaoLvInfo.mSkyLv and mStepLv. A reader skimming the clamping can easily think it modifies the shared level info. It only touches locals.

The fix is purely a rename of locals, with no change to behaviour. The new names say what each value is. role stands for the player object. cloud, order and level hold the values that GetRealData returns, matching the TalismanCloud, TalismanOrder and TalismanLevel property names. upItemId, upItemNeedCount and protectNeedCount hold the star-up requirements. In LoadFaBaoModel, dataObject and modelName are locals taken from ObjectManager.mRole. I could instead read the fields directly each time, for example upStarInfo.mProtectNeedNums in every comparison, or ObjectManager.mRole at every BindProp call. But that changes the shape of the code and, for mRole, re-reads a static on each call. Keeping the locals and only renaming them is the smallest edit that removes the ambiguity.

One detail I preserve deliberately: the LogWarning messages in the skill branch pass the literal labels "mSkyLv" and "mStepLv" next to the values. I keep those strings as they are, so log output stays identical for anyone searching or parsing it. Only the value arguments change to cloud and order. Likewise, the ShowSkillDes calls still pass cloud for both descriptions. The next-level one still passes order + 1, or 1 when nextCloud is set. The expression is the same, only the names differ.

The main risk with a rename like this is a collision or a missed use. The generic names level, cloud and order are the ones to watch. I still need to check that the enclosing method does not already declare any of them in an outer or nested scope, or C# will refuse to compile. In the star-up method, protectNeedCount is declared inside the else branch next to the existing protectItemCount, and it must stay distinct from it. In the fast-fight handler, protectNeedCount sits in a separate method, so it does not clash. I also have to update every use of each renamed local, including all three comparisons against the needed counts and both PopLinkPanel calls that pass the item id. A leftover reference to an old name would fail to compile rather than silently bind to a field, unless the class happens to have a field of that exact name. That is worth a search after the edit.

Nothing outside this file should need to change, since all the renamed identifiers are method locals. Comments already describing the logic, such as the note that the pack is chosen from the raw TalismanLevel rather than mLv, still make sense. mLv there refers to the level info field, not a local.

For verification, a build confirms that no name was missed. Beyond that, a quick check should pin the behaviour. The skill tooltip text for a weapon at max cloud and order should stay the same. The star-up button should still open the link panel for the missing item, both with and without protection. Bind and unbind should still register and remove the same three handlers on the role.